The pending-attachment card names its visual pieces poorly. The music-note glyph and the upload spinner are held in fields called just `_audio` and `_upload`. When reading code that sets their visibility and opacity, these look like flags or data rather than UI elements, which makes the upload state logic harder to follow. Please rename them so each name says what the element is. Behaviour and layout must stay exactly the same. This is part of a wider naming cleanup across the client, where vague local and field names are being made self-describing.

Right now `PendingAttachmentView` keeps two visual children of its media grid under terse names. `_audio` is a `TextBlock` showing "♫" in a green brush, and `_upload` is a `LoadingSpinner`. Both start collapsed. The load path that takes a file path sets `_audio.Visibility` from `ChatAttachment.IsAudio(path)`, and that same path also has a local `bool` named `audio`. So on neighbouring lines one `audio` is a bool and another `_audio` is a control. `SetUploading` toggles `_upload` and dims `_audio`, and `Clear` collapses `_upload`. Nothing is broken, but a reader has to check the field declarations to learn that these are controls and not state.

The fix is to name each field after the element it holds: `_audioIcon` for the glyph and `_uploadSpinner` for the spinner. I thought about renaming the local `audio` to something like `isAudio` instead. That would remove only half of the confusion, and it would leave `_upload` sounding like an upload job. Naming the controls by their role matches the other fields in the class, such as `_image`, `_name` and `_retry`, which already read as elements. `_uploadSpinner` also matches the spinner field name that `ProfileEditorDialog` already uses, so the same kind of control gets the same name across dialogs.

Both fields are `readonly` and private, and the events `Removed` and `RetryRequested` are unaffected, so the rename stays inside this class. I need to update every use: the two declaration lines, the two constructor assignments, the two `media.Children.Add` calls, the visibility toggle in the load method, both lines in `SetUploading`, and the collapse in `Clear`. The order of children in `media` must stay image, then glyph, then spinner, because a WPF `Grid` layers its children in that order and the spinner has to draw on top. I'll keep the initializers exactly as they are: sizes, font size, colour, alignment and `Visibility.Collapsed`.

There are a few edge cases to watch. Nothing should reach these fields by name through reflection or XAML, since the view is built entirely in code, but a quick project-wide search for `_audio` and `_upload` is cheap. `Clear` never resets the glyph's visibility or opacity, and I won't change that in a rename. The text logic in `SetUploading` also stays as it is. It shows "Uploading …" and hides retry while uploading, and it restores the file name only when retry isn't visible.

The same pass touches other files in the same spirit. `consentRow` becomes `uploadStatusRow` in the profile editor, because that row holds the spinner and status text, not the consent checkbox. `ColorFrom` becomes `BrushFrom`, since it returns a frozen `SolidColorBrush`. In `HostRoomWindow`, `dialog` becomes `layout` for the password box's parent grid, and in the player menu handler `p` becomes `player`. Each of these is a local or private rename, and the project build is the real check that no reference was missed.

No new behaviour needs testing. If there is UI-level coverage, it should confirm three things. After loading an audio path, the glyph is visible and the image is collapsed. While uploading, the spinner is visible and both the image and the glyph are at .35 opacity. After `Clear`, the spinner and the retry button are collapsed. Those checks pass the same way before and after the rename.